The pet-switch logging in the hand-switch and auto-switch paths builds its console line in a local called `str`. That name says nothing about what the variable holds, and the same vague naming shows up elsewhere in the client code. Give these locals descriptive names so the code is easier to read, with no change in behaviour or output.

Both switch routines work the same way. They format a detailed line with the result, `teamId` and `petOrder`. If `ret` is true, they overwrite it with a short "-----------:RESULT=" line and record `_lastSwitchPetTime` from `UnityEngine.Time.time`. Then they print it with `Console.WriteLine`. The existing comment already explains that only failures log team and order. The only problem is the local's name: `str` is generic and reads like an input string, not the text being logged. Renaming it to `message` in both methods fixes that. I'm not restructuring the logic, for example with a ternary or separate log calls, because this is a pure readability rename and the overwrite pattern already has its explanatory comment.

The rename is local to each method, so nothing outside needs to change. The format strings, the true/false branching and the timestamp update all stay exactly as they are. The same kind of cleanup is going into a width-checking helper, where `num` and `num2` become `width` and `fitCount`. A test only needs to confirm that the console output for success and failure is byte-identical to before.